When a report template opens on an image, and when a batch report opens it for several files, each page's table shows the file's highest temperature. The image window's colour scale, though, does not get that file's temperatures. The scale, and the report pictures taken from it, should show each file's own values, matching the table.

Opening a template runs openInterrelateVisualImage and then operateIrChannel on the current object's fAnalysis. Nothing on that path puts temperatures on the scale. The scale's Load does that for a window that is shown, but a template's window is probably not shown before its picture is taken, so the scale keeps whatever it had. I could force the window to show and load, but that would be heavy and would have side effects on a hidden page. It is simpler to call proFunction.updataScaleMaxMinTemp on fAnalysis right after operateIrChannel, with a comment saying why. Each page in a batch then takes its own file's values, because the call runs per opened object.

In this test file, PreviewedPage currently checks the scale by rendering getIrImageBitmap and counting pixels darker than 0.3 brightness inside the scale's bounds. That only shows that something is drawn there. It can't tell whose temperatures they are, and it depends on rendering. I'll drop it, so PreviewedPage checks only that the image sits whole with no chart over it. The real check moves to BatchTable, which should read label_max_temp on each page's first fAnalysis and expect "36.5 °C" and "50.0 °C", the same values as the tables.